The code that loads the current proxy setting into the admin tool's proxy fields calls ToString() on values that are already strings. The extra calls add noise and make the parsing harder to read. They should go, with the displayed IP, port and checkbox state unchanged.

The loader reads the ProxyServer value under the current user's Internet Settings key. It appends a colon, splits on ':' and puts element 0 into txtProxyIP and element 1 into txtPort. The appended colon guarantees at least two elements, so a value with no port gives an empty port rather than an exception. Split returns a string array, so indexing already yields a string, and the trailing ToString() calls do nothing. I am dropping them only. The text assigned stays identical.

I am leaving the concatenation and the split logic alone. That includes how a missing ProxyServer value becomes just ":" and gives empty fields. The ProxyEnable line and the catch block also stay as they are, because this is purely a cleanup. A test should check three cases give the same IP and port text as before: a host with a port, a host without a port, and an absent value.